On the customer complaint list report, typing an invalid end date into the end-date box makes the page fail with an error when it builds the filter. Instead, the report should ignore an unparseable end date and still return results.

Right now, when txtEndDT holds anything non-blank, the filter-building code calls Convert.ToDateTime on the trimmed text and adds a day so it can write an exclusive upper bound on C.CLP_DATE. That call throws a FormatException on input that is not a date, such as a typo or a half-typed value. The exception is not caught here, so the whole query fails. The start date is different: it is only quote-escaped and sent as a string, so the server judges it, and it does not throw in C#.

I'll switch to DateTime.TryParse into a local endDT and add the end-date clause only when parsing succeeds. A bad end date is then silently dropped, the same as an empty one. Reporting a validation message would be the other option, but here I only want the page to stop failing. The AddDays(1) and ToShortDateString formatting stay as they are. A test should pin down three cases: a valid end date produces the next-day bound, garbage omits the clause without an exception, and blank input is unchanged.